On the group offer settings screen, a failed service call ends quietly. When loading the combos, loading an offer, saving or the other call fails, the busy indicator stops but no message appears, and the handler goes on to read a result that isn't there. The user should see the service's error message, and the screen should stop there. There is a second problem. Rows the user deleted are remembered after a successful save or after another offer is displayed, so they can be sent again with the next save. That memory should start empty after each save and each load.

Each completed handler wraps the error check in a try block and calls Tools.IsErrorEntity on e.Result, or on e.Result.LstErrorItem.First().Num in the save handler. If the call failed, reading e.Result probably throws. The bare catch only sets MybusyIndicator.IsBusy to false and falls through. The handler then goes on to use e.Result: it builds lstCombos, reads e.Result.IsSuccess, and so on. That most likely throws again outside any handler, or leaves the screen half updated. The real cause in e.Error never reaches the user.

I keep the existing catch and add one step to it. If e.Error is not null, I show e.Error.Message through MessageBoxPopUp and return. I apply this the same way in all four completed handlers so they behave alike. I don't check e.Error before the try instead. The catch is already where the failure lands, and the existing IsErrorEntity path stays as it is. If the catch fires for some other reason while e.Error is null, the handler still falls through as it does today. I leave that case alone rather than guess at it.

The deleted rows live in _ObsDeletedEntityInfo, which is probably sent along with the save so the server removes those details. Nothing empties it. After a successful save, the same ids stay queued and would be sent again on the next save. Switching to a different offer also carries deletions over from the previous one. I clear it in two places. The first is inside the IsSuccess branch of the save handler, so a failed save keeps the pending deletions and the user can retry. The second is in FillData, next to where _OldOfferAllId is set, because every search, save reload and cancel goes through FillData. The two overlap when a save triggers a reload, which does no harm.

Tests should cover three things. First, a faulted service call in each handler should show the error message, stop the busy indicator and leave the screen's data untouched. Second, deleting a row, saving successfully and then saving again should not send the old deletion. Third, a failed save should keep the pending deletions, and loading a different offer should start with none.